The scheme order form is fragile. When the scheme list request is refused (for example with an expired token) or the server cannot be reached, the form throws while opening instead of opening with no rows. Hiding the `typeId` column can also fail. Double-clicking the header row throws. Previewing a row opens the whole scheme library instead of the scheme that was picked. Searching without ever clicking the search box uses the placeholder text as the keyword and finds nothing. The form should open reliably, preview exactly the chosen scheme, and treat an untouched search box as "show everything".

Today `RetriveSchemeList` calls `JObject.Parse(response.Content)` before it checks `response.IsSuccessful`. Its own comment admits the assumption that even an error carries a JSON body with "code" and "message". That does not hold for an unreachable server or a refusal with an empty or non-JSON body, so parsing throws inside the constructor. When the request fails cleanly, the method returns an empty string. `JsonConvert.DeserializeObject` turns that into null, and `schemeList.list` then fails when it is bound. I want to parse only on success. On failure I will log the HTTP status code with `response.ErrorMessage` or the raw content. The constructor will fall back to a `SchemeList` with an empty `list`, so the grid simply has no rows. I also want the token in place before the header is built. Calling `BaseInfor.EnsureSuperToken()` right before `AddHeader` is the obvious spot, though I should check what it does when a token already exists.

The column hiding has a spelling slip. The comment above the binding says every column name must match a property exactly or the indexer returns null. "typeid" does not match the `typeId` property, so `.Visible` would be set on null. Correcting the casing is all that is needed. I should still scan the other names in that block against `SchemeClass`.

For the grid, `dataGridView1_CellDoubleClick` hands a row index of -1 straight to `Rout2SchemePayPreview`, which indexes `Rows[e.RowIndex]`. A header double click therefore throws, so I will return early when the row index is negative. The preview itself is built with `new FormSchemePreview()`, which lists every scheme from the add-in's global list rather than the one the user picked. The preview form is gaining an optional scheme argument that narrows it to that one scheme. Its download lookup moves off the global list too, which matters because that global list may not even contain this form's schemes. So I will pass `dataBoundItem` and wrap the dialog in `using` so it is disposed. The `WebClient` in the download helper gets a `using` declaration for the same reason. That relies on C# 8 syntax, which the project's language version needs to allow.

In `searchButton_Click`, the keyword is taken straight from `searchBox.Text`. When the user never focused the box, that is still the placeholder "请输入查询关键字". The filter matches names against it and empties the grid. I will map that exact placeholder to an empty keyword, which the existing comment already says keeps every row. Comparing against the literal is blunt, but it matches how the placeholder is used here, and I would rather not restructure the box's enter/leave handling in this change.

Tests should pin down four things. Opening the form with an expired token, and again with the server stopped, must leave `schemeList.list` empty rather than throwing. Invoking the double-click handler with a row index of -1 must not fail. That has to be driven by reflection, since Mono's grid never reports a header double click. Opening the preview from a chosen row must show exactly that row's name and allow its attachment to be downloaded.